The F5 shortcut and the "Aktualisieren · F5" entry in the bar's context menu do the same thing, but each spells out its own copy of the refresh sequence: clearing cached icons, rebuilding the folder watchers and reloading the bands. These copies can drift apart. Both triggers should always run exactly one shared refresh, so a future change to what refreshing means reaches both at once.

Today the PreviewKeyDown handler in the BarWindow constructor checks for Key.F5 and inline calls ShellItems.ClearIcons(), StartWatcher() and Reload(). The context-menu builder adds "Aktualisieren · F5" with a lambda that makes the same three calls in the same order. Nothing wrong happens yet, but the label promises the two are the same action, and if someone later adds a step to one place, like resetting something else, the other silently diverges. I'll pull the sequence into one private method next to StartWatcher, with a short doc comment that says what a refresh covers, including that rebuilding the watchers clears their error text.

The menu's Item helper takes an action, so I can pass the method group directly instead of a wrapping lambda. The key handler calls it in place of the inline block. The order stays icons, watchers, reload. That matters because StartWatcher resets the error text before rebuilding, and Reload should see the rebuilt state. A test should check that F5 and the menu entry both clear icons, restart watchers and reload the bands, and that the Escape handling still works.